The test scenes null the game's singletons only when a test starts. Objects a test creates stay alive after it ends, and their finalizers run at some unpredictable later point, possibly inside another test where they interfere. Each test should release the game's objects when it is disposed and have their finalizers run before it finishes.

Right now the TestScene constructor resets FrameLoop and then uses reflection to null the static _instance field on CSDataProcessor, CSComs and DataManager before redirecting Console output to Log. Dispose closes m_ScriptedServer and deletes s_DataPath, but it leaves those singletons holding the previous test's objects. Those objects only become collectable when the next test's constructor drops them. After that, whenever the GC happens to run, their finalizers fire inside some unrelated test. Console output is still pointed at Log at that moment, so stray output or exceptions get attributed to the wrong test.

I'll move the reflection loop into a static helper and call it from both the constructor and Dispose. In Dispose, after closing the server, I drop the singletons and then call GC.Collect and GC.WaitForPendingFinalizers. That way the finalizers run while the owning test is still active, and before the data directory is deleted, in case they touch files there. The constructor still drops the singletons too, as a guard in case a test never disposes. A test should check that a scene's finalizer-driven effects are finished once Dispose returns.